In the SBOX_M IC device class, received data delivered through the send and request async paths gets dropped. Both paths just report failure. They should process incoming bytes the same way the shared transmit path does, so send and request operations complete correctly.

Right now SendDataAsync_GetReceivedData and RequestDataAsync_GetReceivedData both return false without looking at baReceivedData. The doc comments say true means OK, so every reply on these two paths counts as a failure and the bytes are thrown away. There is already a TransmitDataAsync_GetReceivedData that takes the same byte array and returns a bool. The simplest consistent fix is to have both methods delegate to it. I won't copy its parsing into each one. Both stay virtual, so a subclass that needs protocol-specific handling for send or request can still override them.

I should check that TransmitDataAsync_GetReceivedData makes sense for send and request replies. It probably makes assumptions about response framing, and I need to confirm how it handles a null or empty array. A test should feed a valid response into each method and expect the same result as the transmit method, then feed a malformed one and expect false.